The reindexing routine names its freshly built program lists t1 and t3. These names carry no meaning and skip a number, which makes the save-then-swap logic harder to follow. Give them descriptive names so the Win32 and UWP paths read clearly. Behaviour stays the same.

Each of the two sequential Task.Run blocks does the same thing. It builds a fresh list (IndexWin32Programs or IndexUWPPrograms), saves it through win32Storage or uwpStorage, and writes it into the slot of wins or uwps that readers are not using, chosen by Convert.ToInt32 of the negated flag. Then it flips flagWin32 or flagUwp. The locals t1 and t3 hide what they hold, and the missing t2 suggests something was dropped. I'm renaming them to win32Programs and uwpPrograms, matching the storage and array names. This is the same plain-rename cleanup being applied to foo, soundour, tem and temp elsewhere.

This is purely a local rename inside each lambda's scope, so no captures or other references change. The order of Save before the swap stays as it is, and so does the .Wait() on each task. Existing tests should pass unchanged. I'm not adding a new test, since behaviour is identical. A build will confirm nothing else references those names.